When the 漢字ミニテスト kind is selected and the last textbook is chosen, the header row of the score-setting grid should read 単元, then 観点 and 配点 alternating across the first seven columns. Today no test checks this header, so a regression in it would go unnoticed. A test should cover it.

In the TokutenMini1Tests case I am extending, the test sets cmbSyurui to index 1 and picks the last textbook. It then checks that rows 1 and 2 of FpSpread1_Sheet1 carry "漢字ミニテスト１" and "漢字ミニテスト２" before moving a row with btnUp_Click. It checks the data rows but never the header row, so if the form labels row 0 wrongly for this kind, nothing catches it. I want to pin down that row 0, columns 0 through 6, reads 単元,観点,配点,観点,配点,観点,配点.

I use the existing Row helper with the sheet, row 0 and the column indexes, and compare its joined text as one string. That fits how the test already compares cell text. It also shows the whole header in one failure message, which is clearer than seven separate asserts. The assertion goes right after the textbook is selected and before btnUp_Click, so it sees the header as it is loaded and not after rows are reordered. The form code that fills this header still needs a look to confirm it gives exactly this layout for this kind.